When the MusicXML reader imports grace notes, slashed and unslashed ones should come out as acciaccatura and appoggiatura, the names the notation model now uses for them. Each part's staves should also be set up in one place when the part is built. Slashed grace notes must still render slashed.

Today the note reader checks whether the `grace` child has `slash="yes"` and maps that to `GraceKind.Slashed`, otherwise `GraceKind.Unslashed`. The grace-note model now names these values by their musical meaning, so the reader has to use `Acciaccatura` for slashed grace notes and `Appoggiatura` for unslashed ones. The comparison itself stays as it is: ordinal and exact "yes". A missing or other value still gives the unslashed kind, and non-grace notes stay `GraceKind.None`. Other places that use the old names probably need a look too.

While I'm in this file, I'll move the `Measures` and `ExtraStaves` assignments into the part's object initializer instead of setting them afterwards. That probably goes with those properties becoming init-only. The values stay the same: the first staff list, or an empty list when `perStaff` is empty, and the remaining staves after it. Tests should cover a grace note with `slash="yes"`, one without the attribute, and a part with two staves.